Every dialog view model in the UI layer (encrypt, decrypt, decrypt-and-verify, source authorization, certificate selection, certificate request) repeats the same code. Each one checks the operation accessor for null, stores it, and builds its own Accept and Cancel commands that set DialogResult to true or false. This duplication should go. The dialogs should share a single implementation of accept and cancel while keeping their current behaviour.

Today EncryptWindowViewModel holds its own operationAccessor field and asserts it is not null. In its constructor it creates AcceptCommand and CancelCommand as RelayCommands that set operationAccessor.DialogResult. The sibling view models do the same. SelectCertificateWindowViewModel is the one exception: its accept is gated on SelectedCertificate being non-null. CertificateRequestMessageWindowViewModel already derives from ViewModelBase, so that class is the place to put the shared plumbing. I move the null check, the stored accessor and the two ICommand properties into ViewModelBase, which takes the accessor through its constructor. Each dialog then inherits from it and passes the accessor with base(operationAccessor).

For the certificate dialog's condition, I use an overridable CanAccept hook. The alternative, passing a predicate to the base constructor, is clumsier, and the hook keeps the condition next to SelectedCertificate. The System.Windows.Input usings become unneeded in these files.

Some things still need a look. ViewModelBase probably has other members, such as property-change notification, and existing subclasses may not fit the new constructor signature. XAML bindings to AcceptCommand and CancelCommand keep working because the property names stay the same. Tests should pin down that a null accessor still throws, that accept and cancel set DialogResult to true and false, and that the certificate dialog's accept stays disabled until a certificate is selected.